The play tests cannot see the cockpit's lamps or gauges. They can check monitor text but cannot check which LEDs are lit or what a gauge reads. I want tests to assert on lights and gauge readings, such as the heat LED, the fuel LEDs and the battery level. Today these indicators can break without any test noticing.

The Play helper drives the game through run() and reads monitor buffers with see() and monitor(), so the only state a test can check is text on a screen. The host's "show" output is gaining a cockpit line. It reads "=== cockpit ===", then either "dark" or "lit: a, b; gauges: ...", with bar gauges as a number and LED rows as "on/total". I'd rather parse that line than have Play walk the LedComp and LevelIndicatorComp components itself. That keeps one definition of "lit", based on the LED component being enabled or its emission colour. It also means what tests assert matches what a human sees in show.

lit() captures the text between "lit: " and the semicolon and splits it on ", ". A dark cockpit has no match, so it returns an empty array, which is what the powered-off assertion needs. gauge() matches the name after ": " or ", " and parses the number with InvariantCulture, because show writes it that way. An unlisted gauge means zero, so the helper returns 0. The regex uses [\d.]+, so it reads the numerator of a row reading such as "3/8" and not the fraction. The tests should pin down four things: the anchor LED follows the lever, the heat LED lights and clears, the red and green fuel LEDs swap on refill, and the battery gauge falls over time.